The chapter test classes are labelled with internal job codes such as J30 through J36 in Chapter2Tests, and J37 and J38 in the chapter 3 and 4 tests. These codes appear in the class summaries and in the section divider comments. Anyone reading the tests without the tracking sheet the codes refer to cannot make sense of them, and the codes will drift once that sheet changes. The labels should describe only what each section covers, such as chapter runner, bacteria story, germ fight or pollution, so the tests can be read on their own.

In Chapter2Tests the summary on the class lists seven areas, each with a code in front: J30 chapter runner, J31 bacteria story, J32 beans and maze, J33 germ fight, J34 virus topic, J35 germination and J36 letter tiles. The same codes head the "// ---- ... ----" dividers that split the facts into groups. The codes add nothing the descriptive words don't already say. They tie the test file to a numbering scheme that lives outside the code, and a reader who lacks that scheme just sees noise.

The fix is to remove the code prefix and keep the descriptive text as it is. The class summary becomes "Chapter runner, bacteria story, beans and maze, germ fight, virus topic, germination, letter tiles." I capitalise the first word because it now starts the sentence. Each divider keeps its phrase, so "// ---- J33 germ fight ----" becomes "// ---- germ fight ----". I could also rename the phrases or fold the dividers into nested classes. That would churn the test names and their grouping for no real gain, so I leave the structure alone and touch only comments. No Fact method, helper such as Fight, or assertion changes. The doc comments on the helpers, for example the one describing enemy screen positions and the seed activity layout, carry no codes and stay as they are.

The same treatment applies to the chapter 3 and 4 test class. Its summary "J37 chapter 3 progress and scenes, J38 pollution" becomes "Chapter 3 progress and scenes, pollution." Other test files in the project probably carry similar J-numbered labels. I should search the whole project for the pattern, in both summaries and divider comments, so no stray codes are left behind. I should also check that nothing else refers to these codes, such as test filters or documentation, before dropping them.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the test project still compiles and every existing Fact still passes unchanged. A search for the J-code pattern across the test sources should come back empty afterwards.